The collaborate dialog is meant to let users pick people from their contacts, but accounts on this base service provider offer no contacts at all: asking the provider for its contact provider gives nothing. For a Google account, the contact picker in the collaborators list should show that account's Google contacts, so users can add collaborators without typing addresses by hand.

Right now the base provider's GetContactProvider is virtual and returns null unless a subclass overrides it. The collaborate flow is moving to the provider UI manager's collaborators control and a new CollaborateForm. That form initializes the control with all provider instances and the file's provider, and the contact list form builds one tree node per group, tagging each node with the ISolvaTraContactProvider taken from the request's UserToken. So a null contact provider means this account contributes no contacts to the picker. The factory method that builds the provider from AccountSettings already has the account's credential in hand.

I'll add a contactProvider field. I'll set it in that factory right after provider.account, using a GoogleContactProvider built from the same credential, and have the base GetContactProvider return the field. That's simpler than overriding the method in every subclass, and subclasses that override it keep their own behaviour. Providers made outside this factory still have a null field, so callers must keep handling null. I still need to check whether every branch of the factory really has a Google credential. A test should pin down that a provider from the factory gives a non-null contact provider.